The signal overload of the real FFT's Run returns raw interleaved spectrum data with an axis that only fits pairs of entries. It should return the same bin magnitudes as the float-array Run, with an x axis where each index is one frequency bin.

Right now Run(SignalF) checks that the length is 2^order, clones the signal and runs Exocortex RFFT in place on the copy. The result keeps the full sample count and holds the packed, interleaved output. ScaleX is then 0.5 / (s.ScaleX * length), so each bin takes two entries. A caller has to find a peak, round the index down to even and then convert it, which is what the test does today. The float[] overload already returns magnitudes of the lower half of the bins. The two overloads disagree, and only one gives a usable spectrum.

I'll build the result from Run(s.Data), so the magnitude logic lives in one place and isn't copied inline. The existing ScaleX formula now reads r.Data.Length, which is half the sample count. That makes the spacing 1 / (s.ScaleX * N): for ScaleX 0.001 and 1024 samples, 512 bins about 0.98 apart, so the comment needs that number. The power-of-two check stays first. A test should assert that Data equals the float[] magnitudes, that bin 8 of a 64-sample sine holds 32, that ConvertX(8) gives 125, and that UnitX becomes Frequency.